Callers across the program and its modules log and report errors with severity names such as Medium, ERROR, Severe, ALWAYS_ON or GetFromConfiguration, but SwitchLevel does not define them, so those calls do not build. Every such name should be accepted and should map onto an existing severity.

Today SwitchLevel has a few aliases, such as Debug and Silent for Verbose, logging for Info and StopApplication for StopError. Callers like the HandleException call that passes SwitchLevel.Medium use names the enum does not have. I could rename every call site, but there are many of them, spread across modules, and some probably live in module code I would rather not touch. Adding alias members that share the underlying values of Verbose, Info, Warning, Error and Off fixes all of them at once and changes no existing value. The always-on names map to Off, since Off is written whatever the current level is.

Aliases have side effects. ToString on a shared value may return any of its names, so log text that prints the level, as the new log view does, may show an alias. A switch with case labels for both an alias and its target will not compile. I want a test that checks each alias equals its intended level and that comparisons such as entry.Level < CurrentLevel behave the same for an alias as for its target.